The handbrake slows the sequence, but it does not hold for its intended time. Its delay, node 303, is set to 2, yet it runs in single-frame mode, so the speed comes back almost at once. The handbrake should stay active for 2 seconds and then restore the normal base speed.

In PlayField, node 303 is a uScriptAct_Delay with logic_uScriptAct_Delay_Duration_303 set to 2. However, logic_uScriptAct_Delay_SingleFrame_303 is true. In single-frame mode, the duration probably counts frames rather than seconds, so the handbrake lifts after a couple of frames and the base speed returns before a player notices. The doc comment also says "single-frame mode", so the wrong mode looks deliberate even though the duration is clearly meant as the handbrake's time. The fix is to set SingleFrame to false so the delay counts in time mode. The duration stays 2. Doubling the count or using a large frame number would tie the handbrake to frame rate, so I won't do that. DrivenDelay stays false. I'll update the comment to say this is the handbrake's time, in time mode.

The test in RunTests should check several points after braking. After 1 second, data_handbrake_active should still be True and CurrentBaseSpeed should still be below 12. After 2 more seconds, data_handbrake_active should be False and CurrentBaseSpeed should be back to exactly 12f.